The hook accessors carry comments saying the handler is cast to Delegate, or cast through object, before it reaches HookEndpointManager. There is no such cast: value is passed straight through. The comments should describe what the call actually does so readers are not misled.

In the OnCancel add accessor, the call is HookEndpointManager.Modify with the generic argument hook_OnCancel, the reflected MethodInfo, and value. The value is passed directly. The comment above it says the value "is cast to Delegate", but there is no cast in the expression. What really happens is that the manager's parameter is a plain Delegate, and the handler converts to it implicitly.

I am only rewording the comment, not changing the call. Adding a real cast to match the comment would add noise and change nothing. The reason the comment gives still holds: the manager accepts any delegate type, and the generic argument fixes the hook type. I'll keep that and say the value goes in as a plain Delegate. The same wording fix is needed in the other generated accessors that mention casts. Some of them should drop the cast sentence entirely, and the FindClosest comment needs "cast to MethodBase" replaced with "derive from MethodBase". Nothing about behaviour changes, so no test is needed beyond the code still compiling.